Member calls on local strings and standard containers, such as substr, pop_back, front and erase, come through the converter unchanged, so the generated Python is invalid. They should become Python slicing, indexing and list/dict methods. Empty maps should also initialise as dict(), not {}.

Right now FixMemberCalls only qualifies members, rewrites push_back to append, and applies the fixed MemberCalls table. It has no idea what type the variable before a dot has, so s.substr(1) or m.erase("a") cannot be mapped. The standard library's MemberAccessConverter already knows how to rewrite these calls once it has a Python type. So I'll have DeclarationConverter record each local's declared type, including its template arguments, next to DeclaredNames. In FixMemberCalls I'll walk the dots in the code and resolve the identifier in front of each one. I'll skip a name that is itself a member (a dot before it) and a dot with no identifier at all. A declared "str" is used as is. Anything else goes through StlTypeNames.PythonTypeOf. When a rewrite changes the line, I'll restart the scan from the rewritten position.

I'm changing the dict default to dict(), which probably keeps it from reading like a set or dict literal elsewhere. The test should convert one string, one vector and one map in a single body. It should pin down s[1:], v.pop(), v[0], the dict() default and m.pop("a"), all with the expected indentation.